When the historical trend view asks for interpolated digital data and the request fails, the failure goes unnoticed. The code carries on and tries to draw the trend as though the data arrived. The user gets no explanation. The user should see a warning with the error message, and no drawing should be attempted.

Right now the code awaits PIInterpolatedDataDigitalManager.GetAsync with the query string and throws away the result. The begin and end times are shifted by -8 hours and formatted. It then calls RefreshDigitalPIInterpolatedData with PIInterpolatedDataDigitalManager.Items and NodeNumber no matter what. If the call fails, Items is probably empty or stale. The chart is redrawn from that, and the reason for the failure is lost.

I'll keep the ManagerResult returned by GetAsync and check Success. When it is false, I'll show the message through dialogService.DisplayAlertAsync with the same "警告 發生錯誤" title and "確定" button, then return before RefreshDigitalPIInterpolatedData runs. Returning, rather than clearing and refreshing, keeps failed data off the screen. The earlier manager calls in this method are worth a look, to confirm this matches how they treat errors. A test should check two things. When Success is false, the alert shows mr3.Message and the refresh is never called. When it is true, the refresh happens as before.